If I close the pipe-layer form in npDrawPipe without clicking Add, the command fails but leaves its temporary centre point in the document. The document event handlers also stay detached. The command should clean up after itself, so that later object additions, replacements and deletions are still tracked.

Right now RunCommand detaches the csEventHandler handlers before the drawing loop. It shows FormPipeLayer modally, and if addClicked is false it returns Result.Failure straight away. That early return skips the reattach, which only happens on the normal exit path, and the temporary centerPointObject stays in the document. So one cancelled form quietly turns off event tracking for the rest of the session. I'll make that early branch delete the centre point and call csEventHandler.AddHandlers() before it returns Failure. I'll also update the summary comment so it no longer says the handlers are reattached only on the normal path. A try/finally over the whole loop might be tidier. But the normal path already reattaches, so I keep the fix local, and I still need to check the other exits.

The test runs npDrawPipe with a dialog that only closes the form, and asserts three things: the result is Failure, the document has no objects, and each of AddRhinoObject, ReplaceRhinoObject and DeleteRhinoObject has exactly one csEventHandler subscriber. Using Single instead of NotEmpty also catches handlers being attached twice.